The version-check ping in NetworkManager still calls the update server over plain http, while the profile and top-score requests now use https. The ping should also use https so every server call goes through the same scheme and is not refused by stricter platform networking rules.

Right now the ping in NetworkManager builds its LastVersion.ashx address with an http scheme. It appends "?GetPrices=1" only when PriceManager.IsPricesSettedUp is false. It posts the bundle type, the "4.3" version and the device id, with a timeout of 5, and routes the reply to OnEndPingHandler. The profile handlers and the top-scores request are moving to https, so this call would be left behind. The likely cause is platform rules that refuse cleartext requests. If so, the ping would fail quietly in the catch, and the client would never learn about a new version or get prices.

The smallest fix is to change the scheme in this format string and leave the query logic and handler as they are. I could point it at Options.LastVersionHandler instead, but that constant still uses http and a different host, so it needs its own look. A test should check that the URL starts with https both with and without the GetPrices query.